When a player pauses and quits a level that is already ending, the game keeps going behind the Failed panel. A winning move still runs its bonus props, saves the score and shows LevelComplete. A last move still brings up OutMove. Pause and the boosters also still respond once the level is over. A quit should end the level at the Failed panel, costing one life and nothing more, and the HUD should ignore clicks after the level has ended.

Today checkLevelEnd looks at m_enumGameStatus and at nothing that shows a quit. If the status is STATUS_OVER_MICERUNAWAY it shows OutMove; if it is otherwise not running, it branches on that. The bonus-prop coroutine loops on SodaUtil.useAutoProp until m_bGridStableFlag is set, then saves the score through DBHandler. Nothing in that path notices that the player quit in the meantime. Quit opens the Failed panel, so the panel's presence under m_GameSceneUI is the signal I can rely on, and I'll check for it with GetComponentInChildren<FailedPanelScript>. I'd rather not add a new status value, because other code probably branches on the existing statuses. Adding one would mean checking each of those sites.

I return early from checkLevelEnd when the level has been quit. I also break out of the coroutine after the prop loop, so no score is saved and no result panel follows. The quit can come mid-props, so it has to be checked after the loop ends, not before. For the HUD I'll expose a public isLevelEnded: the level has ended when the status is not running, or when it has been quit. GameSceneUIScript's OnPauseClicked and OnBoosterClicked will bail out on it. Tests should cover two cases. First, a pause during the winning move followed by a quit during its props must leave only FailedPanel, with a score of 0. Second, a quit during the last move must show no OutMove and lose exactly one life. After the win, Pause and Booster1 clicks must open nothing and leave m_strGameItemKey null.